The CoreFoundation interop calls in the macOS HID code all go through a class named `CoreFoundationNative2`. The stray "2" suggests a duplicate or leftover binding, and it makes the code harder to read and maintain. I'd like every HID and joystick call site to use a single canonical CoreFoundation binding so there is one consistent place these native calls live. Runtime behaviour should not change.

In this file, the joystick manager builds a matching dictionary for `IOHIDDevice`. It does this through `CoreFoundationNative2`: it creates a CFNumber for the usage page with `CFNumberCreate`, sets it on the dictionary under `HidDeviceKeys.DeviceUsagePage` and releases it, then does the same for the usage. The dictionary is then handed to `GetDeviceRefList`, and the comment says `IOServiceGetMatchingServices` takes it over. The same `CoreFoundationNative2` prefix appears in the HID device monitor, in `IOKitHidApi`'s property helpers, and in the HID device class. So this is a project-wide rename to `CoreFoundationNative`, not a local fix. I'm keeping it a pure retarget. Argument order, the `kCFNumberIntType` constant, the `(IntPtr)(&usagePage)` pointer casts and the retain/release pairing all stay exactly as they are. Otherwise the ownership semantics the comments describe could drift.

Beyond this file, the class declaration itself has to be renamed or merged. If a separate `CoreFoundationNative` class probably already exists, I need to check that its signatures match: `CFNumberCreate` taking an IntPtr value pointer, `CFDictionarySetValue`, `CFRelease`, and the `kCFAllocatorDefault` field. Any mismatch would leave the build broken. I also need to search for any remaining `CoreFoundationNative2` references. A behavioural test adds little here. Compiling, plus a quick device enumeration on macOS that still finds joysticks by usage page and usage, should be enough.